When the machine runs in XYZAB table mode, points taught from the current axis readings (moves, lines, arcs, dots and the other command types in this file) are turned into coordinates through the full five/six-axis kinematic conversion, the same path used by XYZABC and XYBAC. That is wrong for XYZAB: its taught points should no longer take the XYZABC/XYBAC handling, which skips the origin and camera offsets. The wanted result is that only XYZABC and XYBAC keep the kinematic behaviour, so recorded coordinates in XYZAB mode stop coming out shifted.

Today every place in this file that fills a command or point from the live axes switches on the table mode. In each of those switches, XYZABC, XYBAC and XYZAB share one branch that calls Dis.Axis_to_Coord() and copies the resulting DJ_Position into Cmd, pos, or pos1 and pos2. A comment in the first of these switches says outright that these modes do not subtract OriginPos and that the origin and camera offsets used by the simpler modes are not applied. So in XYZAB mode a taught point carries neither the origin nor the camera correction and comes purely from the kinematic transform.

The problem is that XYZAB is lumped in with the two rotary-kinematic modes when it should not be. Wherever it lands, it goes through the conversion meant for XYZABC and XYBAC, and taught points in that mode come out wrong. The fix I want is to take XYZAB out of that shared branch in every one of these switches, so that only XYZABC and XYBAC still go through Axis_to_Coord.

I could add a dedicated XYZAB branch in each switch with its own transform. But nothing in this file says what that transform should be, and I would be repeating the same block a dozen times. Removing the case label is the smallest change that stops the wrong behaviour. It also keeps the file in line with the other changes going in with it: the in-position check now counts the optional C axis in XY and XYZ too, and the arc Z offset is keyed on XY and XYZ rather than XYZA and XYZABC. The comment in the first switch says "these three modes", which will be false once there are only two, so I will reword it to "these modes". The notes in the two-point and dot branches, which say A, B and C keep their Init values and only X, Y and Z are copied, still hold for the remaining two modes and can stay.

The main edge case is what XYZAB falls to once its label is gone. I need to check each of these switches for a default or another matching branch. If a switch has neither, XYZAB would match nothing, the command fields would keep whatever they had before, and that would be a new bug rather than a fix. I also still need to look at whether TableMode.XYZAB is still set or handled elsewhere, for example in the in-position logic or the arc Z offset switch. Neither of those lists it, so in XYZAB mode they probably fall through to their own other branches as well, and that is worth confirming.

Beyond this file, any other place that groups XYZAB with the kinematic modes probably needs the same treatment so teaching and running agree. I should look for further switches on Dis.Mode or base.Mode that list XYZAB next to XYZABC or XYBAC.

A test should teach each command type with the table in XYZAB mode and check that the stored X, Y and Z no longer equal the raw Axis_to_Coord output. It should also run the same teaching in XYZABC and XYBAC and confirm those still equal Axis_to_Coord exactly, with A, B and C left at their Init values for the dot and two-point cases as the comments describe.